Crossing-polygon selection (CP) misses objects that the polygon's edges cut through. Take a horizontal line whose ends and bounding-box corners all lie outside the polygon, and no polygon vertex falls inside its box. That line is not picked, even though the polygon visibly crosses it. Any object the crossing polygon touches should be selected.

Today the crossing branch counts an entity as hit in two cases. One is when any corner of its bounding box is inside the polygon, checked with In. The other is when any polygon vertex lies within the box. Neither catches a polygon edge that passes straight through the box with no vertex inside it. That case is common for thin or flat boxes such as horizontal lines, whose box has zero height and so almost never contains a vertex. So I replace the vertex test with an edge test. I reuse SegHitsBox, which the fence branch already uses, and run it over every polygon edge, including the closing edge from the last vertex back to the first via modulo. Fence uses an open polyline, but a crossing polygon is closed, so that closing edge matters. The corner-in-polygon test stays, because it covers boxes that lie fully inside the polygon. I'm assuming SegHitsBox counts a segment whose endpoint lies inside the box as a hit. That would make the old vertex check redundant, but it still needs a look.

For the test, I draw three horizontal lines at y 0, 20 and 40 spanning 0 to 100, run ERASE then CP, and click a triangle at (50,-5), (60,-5), (60,25). Its edges cross y=0 and y=20 with no vertex inside those zero-height boxes, so the first two lines should be erased and the line at y=40 should be the only one left. The test reuses Open and Click from EditPickTests, so those helpers need to become internal.